The split-focus renderer no longer builds. It still refers to the old request body kind `SplitRequestContent.BodyKind.Phone` and the old target kind `SplitTargetContent.TargetKind.Approve`, but the shared focus and session enums around it have been renamed. This file needs to catch up. The monospace command body should still wrap and measure as before, and Send and Allow cells should still get the green text surface, so the focus screens look the same after the renames.

Right now the renderer checks `c.Kind == SplitRequestContent.BodyKind.Phone` in two places. The first is where it draws the monospace body: the text is wrapped on spaces at `BodyPhoneSize * s` and shown as two centred lines unless scrolled. The second is in the layout pass that measures line height with `BodyPhoneLine`. The target-card code decides `textSurface` by matching `TargetKind.Send or TargetKind.Approve`. Around this file the names have moved. Focus roles are now Header, Text, Exit, Deny, Allow, Option and Send. The question send modes read Send, Next, Sent, NotSent, Answered, Hidden and AnswerOnMac. The body kind for a command is probably `BodyKind.Command`. So these references no longer line up.

The fix is to rename each reference in place: `Phone` becomes `Command` in both the draw and the measure branch, and `Approve` becomes `Allow` in the surface check. I keep the draw and measure branches in step. If only one is renamed, the layout height and the drawn text disagree and the body clips or overlaps. I leave the helper constants `BodyPhoneSize` and `BodyPhoneLine` alone, because they are sizing values and not enum members. I don't add a fallback mapping, because the old members have to go away entirely. I still need to check that `SplitRequestContent` and `SplitTargetContent` really expose `Command` and `Allow`, and whether any other renderer switches on these kinds. A test should render a command-kind request and check the wrapped line count and height. It should also check that Send and Allow targets get the text surface while Deny gets the cross.